The conflict-analysis data in Form10 for crossings (KonKreuz…) and alternative targets (KonPaZiel…) starts out as unallocated arrays. Paths that read, count or index these tables before anything has been stored in them probably fail with a null reference. That is most likely on layouts with few or no crossings or targets, and it aborts the export. Every table should instead exist from the start in a usable minimal shape, so the analysis runs cleanly on any layout.

Right now KonKreuz, KonKreuzAOrt, KonPaZiel and KonPaZielAOrt are declared as bare two-dimensional arrays. The per-row counters KonKreuz_Ind and KonPaZiel_Ind and the Gem, Ges and Anz lists are bare one-dimensional arrays. Until a ReDim runs, all of them are Nothing. Any UBound, element read or increment of a row counter such as KonKreuz_Ind(row) then probably throws. That happens whenever a routine touches a table before the code that grows it has run, or when that code is skipped because no entry qualifies. I could add IsNothing checks at every use, but the uses are spread across several routines and one missed guard brings the crash back. Allocating at declaration gives every caller a real array. The sibling tables for switches, release lists and the KoMa matrix get the same treatment, so the whole conflict code relies on one invariant.

The bounds need care. The summary says the two-dimensional tables have one row per target path, 0 to 2. ReDim Preserve can only grow the last dimension, so the first dimension must be 2 from the outset, with the column dimension starting at 0. KonKreuz_Ind and KonPaZiel_Ind hold one count per row, so they get bound 2. The Gem, Ges and Anz lists start at bound 0. I still need to check that the growth logic driven by the _Dim and _Ind counters handles a preexisting slot 0 without an off-by-one. A test should run a layout with no crossings and no alternative targets and confirm the export completes. A normal layout should also give unchanged results.